After a medal reset, a class that was unlocked earlier can still be changed into at no medal cost, even when the player lacks the medals. Class change should be free only in the cases where the job-change text says it is free. Otherwise the game gives away class changes that it says must be paid for.

Right now the class-change check passes if nowMedalNum is at least needClassChangeMedal, or if PlayerPrefs has "NewUnit" + newClassID, meaning the class was unlocked at some point. A medal reset leaves that key alone. So every class unlocked before the reset stays free for good. ShowJobChangeText case 4, though, tells the player a class is free only when it was unlocked and, if "MedalResetFlg" is set, only once "MedalResetClass" + newClassID shows it has been paid for again. The gate and the text disagree.

I'll make the free branch use that same rule. That means requiring the NewUnit key, plus either no MedalResetFlg or the class's MedalResetClass key. I am not clearing the NewUnit keys at reset time, since the code inside this branch probably uses that key to tell first-time changes apart. Whoever sets MedalResetClass after a paid change after the reset still needs a look. A test should cover a reset save with an unlocked class and too few medals: the change is refused there, but goes through once that class carries its MedalResetClass key.